The SMS folder form carries a lot of redundant code that makes it harder to read and review. It calls ToString() on values that are already strings, such as elements of the array returned by Split, and it copies values into single-use temporaries before using them, for example the unread count and the hit-test type. This is part of a wider tidy-up across the project's forms. The code should read directly, with no change in behaviour: same concatenation checks, same message lookup, same unread-count update and same hit-test results.

The form's message handling works, but it is noisy. Around the delete, forward and reply paths, each place splits strConCatID on '|' and then calls strSplitID[0].ToString().Trim() before passing the result to ConcatMessageIDCount or TransferFullMessage. Split returns a string array, so the ToString() call does nothing. The same pattern appears in at least four places, and removing it from each makes the concatenation checks easier to read. The comparison with int.Parse(strSplitID[1]) and the early return with the "can't delete/forward/reply" message stay exactly as they are.

Two small temporaries go as well. After SetMessageReadStatus, the code stores GetMessages().GetUnreadMessages() in arrSimDisplayItemsCount only to assign it to SimPlugin.simPluginController.UnReadMails on the next line. I assign the call result directly, and onNetworkEventOccurred still runs afterwards with the same arguments. In ReturnHitTest, tempType is just a copy of the hitTest parameter. Comparing the parameter itself gives the same results: 1 for ColumnHeader, 0 for Cell, and 0 otherwise. I could go further and collapse the method into a single expression, since both the Cell branch and the fallthrough return 0. I'm leaving its shape alone so the intent for each hit type stays visible and the change stays mechanical.

The one spot that needs real care is the row lookup over arrlstInboxMessages. It compares objMessage.ID.ToString() with strMessageID.Trim(). Dropping ToString() is only a pure simplification if ShortMessage.ID is declared as string, because then == is ordinary string value equality. If ID were an int, the comparison would stop compiling, which would at least be loud. If ID were typed as object, it would still compile but quietly become a reference comparison, and the lookup would stop finding rows. So before touching that line I need to check the declaration of ID on ShortMessage. The other message properties used elsewhere, such as To and MSGID, are assigned strings, so ID is probably a string too, but I want to confirm that rather than assume it.

Everything else I'm leaving alone. I could also rewrite the repeated split-and-check blocks into a shared helper, but that is a structural refactor with its own risk. This pass is meant to remove only noise. The `strSplitID != null` checks are likewise redundant, since Split never returns null, but I'm not chasing every such pattern here. The broader tidy-up touches other forms in the same way, removing ToString() on strings and unnecessary casts and temporaries, and each of those needs its own type check.

For edge cases, Trim() on strSplitID[0] behaves the same either way, including for empty strings. int.Parse(strSplitID[1]) can still throw if the ID has no '|' part, as it could before. Nothing here alters that.

For tests, behaviour should be pinned rather than extended. Marking a message read should still update UnReadMails to the count from GetUnreadMessages. Deleting, forwarding or replying to an incomplete concatenated message should still show the warning and stop. A complete one should proceed to TransferFullMessage. Looking up a message by an ID with surrounding whitespace should still return the right index. ReturnHitTest should still return 1 for ColumnHeader and 0 for Cell and any other type.